The god weapon dialog logic decides when to bind the info, level-up and spell tab views using a dialog-specific "page info loaded" flag and accessor names that are unique to this dialog. Other dialog logics now use a shared first-open convention. This one should follow it too, so tab binding behaves the same way as in its sibling dialogs.

Right now the god weapon logic binds its three tab views only when _godWeaponDialog.IsPageInfoLoaded is true. It passes PageInfoLogic, PageLevelUpLogic and PageSpellLogic to SetInfoPage, SetLevelUpPage and SetSpellPage. The remake, boss, mall, exam, pulse, week login and official login logics are all moving from their own ad-hoc flags (isInit, initSucceed, avatarEnabled, isSet, loadSuss and so on) to a common IsFirstOpen check on the dialog. Where a reshow matters, they also check HasClose. Binding tab views is a one-time setup step, so IsFirstOpen alone fits here, the same as in the remake and exam logics. I am deliberately not adding HasClose.

On the dialog side, the page views are exposed here as infoPage, levelUpPage and spellPage. I need to confirm that the dialog class really exposes those fields and IsFirstOpen before I switch over. The existing comment still talks about "page info loaded", so it should probably be reworded. A test should check that the views are bound on the first open and not rebound on later opens.